Named constants are misused in several places. Some spots reuse a constant only because its value happens to match a number: the hidden-lives "%mx" text compares against characterColours, and other screens use pointsForEnemyKill or pauseMenuTop as plain positions or counters. Meanwhile, tile and enemy colour arrays are still sized with bare numbers. The result is that tuning one setting silently breaks unrelated behaviour. Each value should follow only the quantity it actually means.

Right now the tile storage is sized with bare literals: tiles is 4 by 198, semiStaticTiles is 23, and staticTiles, staticTileColours and staticTileAnimationFrames are 22. The enemy colour arrays are 6. Those numbers stand for the tileset count, the index where semi-static tiles begin, the static tile count and the enemy type count, so I size them with tileSets, semiStaticTileStart, tileTypes minus semiStaticTileStart, staticTileTypes and enemyTypes. The values must reproduce the current sizes exactly: tileSets probably 4, semiStaticTileStart 198, tileTypes 221, staticTileTypes 22, enemyTypes 6. Otherwise loading or indexing overruns. The hidden-lives check has the opposite problem. It compares statsHiddenLives with characterColours only because both are 12, while its message literally says "all 12". I put the literal back so a new colour count can't change whether the player is congratulated.

The same cleanup goes across other files. pointsForEnemyKill stands in for 100 as a loop bound, a background y offset, a modulus and an options-screen animation value, and pauseMenuTop stands in for 300. Those should go back to literals. Meanwhile the pause-menu wrap, the options selection wrap, the colour wrap and the level-start frame should take pauseMenuItems, totalOptions, characterColours and frameLevelStart. A quick test should check that the array lengths match today's sizes. It should also check that changing characterColours or pointsForEnemyKill leaves the hidden-lives message and screen layout alone.